Logging from several threads at once can fail when the logger first meets a type it has not seen before. Concurrent LogDebug calls for new types corrupt or collide on the logger's internal caches and surface as "Error in LogDebug" messages. Logging must be reliable under concurrency, because the polling code and callers run on multiple threads.

Today Logger keeps its per-type log4net loggers and event logs in plain Dictionary instances with no locking. GetLog4netLogger checks ContainsKey, then Adds. Two threads logging for the same new type can both miss the key, and the second Add throws on the duplicate. Concurrent Adds can also corrupt the dictionary's internals. LogDebug catches the exception and reports "Error in LogDebug" through the host callback, so the failure is quiet but real. GetEventLog has the same check-then-fill pattern. I will lock each dictionary around its lookup and fill rather than switch to ConcurrentDictionary. That keeps the existing fields and the one-sink-per-try structure, and the lock is cheap next to the work logging already does. The class summary needs updating so it no longer claims there is no locking.

The test should pin down the race itself. It starts two threads and holds them on a ManualResetEventSlim so they begin together. Both log once for every type in the core library, which makes many first-time inserts collide. The test collects any "Error in LogDebug" text through LogInMilestone. It then asserts that both threads join within a timeout, which also catches a deadlock or a hang on a corrupted dictionary, and that no failures were recorded.